The Evoker behaviour code has its tuning numbers written inline: cast length, number of vexes summoned, near/far formation split, fang ring counts and radii, line reach and count, fang delay and spacing, and the ground height tolerance. The tuning summary already reports some of these values from a shared tuning source, so the summary can show one number while the behaviour runs on another. Comments also point to design-document section codes (G1, G5, T3, H3) that readers cannot look up. I want every value read from the one tuning source and the comments to stand on their own, with no change in gameplay.

Right now EvokerBehaviour uses literals in the places that decide how a cast plays out. StartCast sets castDuration to 1f, and the CastNormalizedTime getter repeats that same 1f. The comment says the two must match, but nothing makes them match. The summon release passes 3 to EvokerSummons.SummonBatch and repeats 3 in its warning and debug strings. The fang release uses 3f as the circle-versus-line split. BuildCircle passes 6/2f and 10/3f to AppendRing. BuildLine uses 15f and 16. TryAddFang computes Delay as 0.5f + index * 0.05f, and the ground filter skips when bestDelta >= 2.5f. Meanwhile EvokerTuning is already used for PreCastGap. Its preview string already prints LineFangCount, FarReachMeters and NearFormationRange, so the numbers the log reports and the numbers the code runs on are kept apart and can drift.

The fix is to read each value from EvokerTuning at the point of use: CastDuration, SummonCount, NearFormationRange, InnerRingCount/InnerRingRadius, OuterRingCount/OuterRingRadius, FarReachMeters, LineFangCount, FangDelay, FangInterval and FangGroundHeightTolerance. The ones the preview already prints exist. The others I still need to check in EvokerTuning, and add them there if they are missing, with the current literal values. I am not adding private constants next to LineStartOffset and OccupancyRadius in this class. That would still leave two sources of truth beside the preview, and these are the gameplay knobs a tuner would look for in one place. LineStartOffset, the occupancy values and the ring direction multipliers (1f / -1f) stay local, because they are geometry details and not tuning.

The diagnostic strings need the same treatment. The warning "期望 {3}", the "{2.5f:F1}m" threshold text and the "首延迟 {0.5f:F2}s" debug line should interpolate the tuning fields, so the logs report what the code actually used. The debug label that picks "圆阵" or "直线" has to use the same NearFormationRange comparison as the branch it describes. Otherwise a retune would make it lie.

Edge cases: CastNormalizedTime already guards castDuration <= 0f. Once the value is tunable that guard is real protection and not dead code, and StartCast and the getter now read the same field, so the animation mapping can't desync. The distance comparison stays <=, and the height check stays >=, so the boundary cases behave exactly as before. The tie-break in SelectSpell (equal ready times pick summon) is untouched. In AppendRing I rename the local "output" to "index", because it is the running fang sequence number that feeds the delay. The old name read like a return buffer.

Along the way I strip the G-numbered and T/H section tags from the comments and summaries, and keep the actual explanation. The sibling files get the same cleanup, plus readable local names: SummonBatch's counter, the fang's layer masks, and the named payload slots in the network code. This is all meaning-preserving.

A test should show the refactor changes nothing. With default tuning, a near cast (horizontal distance exactly at NearFormationRange) should produce the same 16-slot circle as before, 6 fangs at 2m then 10 at 3m. The delays should be 0.5 + i·0.05. A far cast should yield 16 points from 1m out to 15m. SummonBatch should be asked for 3. A surface 2.5m below the base should be skipped, and the normalized cast time with 0.25s left should be 0.75. The test should also confirm that the tuning preview string and the runtime values now agree.